The battle controller still passes bare numbers as event and timer ids to the event center: 1001 for ordinary delayed actions, 1059 for the combat prologue timers, 1569 for the boss health display, 1592 for the special prologue and 2701 for the first-combat start. Other screens are getting the same cleanup. Readers can't tell what these numbers mean, and a typo would silently send to the wrong listener. Every call should use the project's named event types instead, with identical runtime behaviour. The same listeners should fire, the same timers should run and the same cleanup should happen.

Today this battle controller schedules most of its delayed work through the event center with the literal id 1001. That covers the skybox change, scene hiding, scene and actor effects, actor actions, camera paths and camera restore, the respawn effect cleanup, the idle animation after a sit animation, and the delayed HP update. It also sends 1569 twice, once with is_boss false to clear the boss display before new guests are created and once from CreateActor with the boss name and multi-stage flag. The prologue logic uses 1059 for both its outer and nested timers and sends 1592 to show the special prologue UI. Once the first combat is wired up, 2701 is sent on wave 1 unless a round-begin dialog was inserted. None of these numbers say what they are for, except in the odd comment.

I want each literal replaced by the matching named constant on QEventType. 1001 becomes CORE_DEFAULT, 1059 becomes CORE_COMBAT_PROLOGUE, 1569 becomes EVENT_UI_FIGHT_DISPLAY_BOSS_HP, 1592 becomes EVENT_UI_FIGHT_SHOW_SPECIAL_PROLOGUE and 2701 becomes EVENT_FIRST_COMBAT_START. The other screens going through the same conversion use the same names, for example CORE_DEFAULT for 1001 and ADVANCED_PLAY_EFFECT_CUT_DOWN for 3622. Keeping the mapping consistent across files matters more than the naming itself. I'm deliberately not adding local constants in this class. A private const per file would just scatter the same numbers again. The senders here and the listeners elsewhere both need to point at one definition.

The main risk is that a name doesn't carry exactly the old value. I need to check in QEventType that each of these five constants equals the number it replaces. Timer ids are not just labels. Another screen's comment notes that its screen clears 3622 on close and that 1001 is not among the ids cleared there. If CORE_DEFAULT differed from 1001, some clear-by-id call elsewhere could start cancelling or missing these battle timers. The prologue timers under 1059 may likewise be cleared as a group somewhere, so that value has to hold as well. I should also confirm the type of QEventType. If it is an enum and not a class of int constants, SendEvent, SendTimerHandlerEvent and SendTimerActionEvent need to accept it, or existing int-based registrations elsewhere would no longer line up. That still needs a look.

The arguments stay untouched. Payload objects, delays, repeat flags and counts are the same, including the nested prologue timer and the lambda shapes. So ordering on screen still follows the configured delays, as the existing comment says. The boss display flow still clears first and re-sends for a new boss, because only the id expression changes at those two sites.

Beyond this file, any listener that registers for 1569, 1592 or 2701 with a raw number will keep working as long as the values match. For readability those registrations should move to the same names, and the other screens in this cleanup already do that for their own events. I'll also search for leftover literal 1001 and 1059 uses in this class so none are missed. Stale comments that cite "timer id 1001" could eventually be reworded to name the constant, but they stay accurate as long as the value does.

A test should pin the numeric value of each constant to the number it replaced, so a later renumbering fails loudly. It should also check that sending the boss HP event with is_boss false and then true still reaches the fight UI handler. Finally, it should check that a timer scheduled under CORE_DEFAULT still fires after its delay and is not cleared by the screens that clear other ids on close.